In the FENVETOR purchasing screens, the payment-condition lookup offers only a restricted set of conditions: only the latest active ones here, and only conditions of a certain type in a related screen. Buyers need to be able to choose any payment condition, including older ones.

Right now this form sets CALTARIX_Permitir_Opcao_Todos to false and then calls CALTARIX_Carregar on caltarixFiltro_Condicao_Pagto_searchLookUpEdit with eModo.Apenas_Ultimos_Ativos. So the list holds only what that mode returns, which by its name is the last active conditions. A condition outside that set can't be picked, even when it is the right one for the purchase. The fix is to load with eModo.Todos while still passing false as the last argument. I'm not adding a new mode or filtering after the load, because Todos already exists on the control. The related purchasing screen currently uses Lookup_Por_Tipo, and it should switch to Todos too so both screens behave the same.

One edge case is a longer list. Another is conditions that are inactive but still selectable, since Todos probably includes them. Any downstream logic that assumed the chosen condition is active still needs a look. Permitir_Opcao_Todos stays false, so the user still picks a single condition and no "all" entry appears. A test should check that a condition outside the latest active set now shows up in the lookup and can be selected.